Saving an accrual rule crashes with a null reference when no parent type entry is selected, for example when no top-level type exists. Saving should still succeed in that case and keep the rule's existing parent code, not throw.

After CheckUserInput passes, the save path builds a TMAccrule for UpdateorAddMAccrule and sets Code from _selectitem.Id.ToString(). This ties the rule to its parent type by Id. _selectitem is null whenever nothing is selected, so that dereference throws, and the existing comment already admits it. When no top-level type exists there is nothing to select, so the user cannot save at all.

I'll guard the dereference. If _selectitem is set, Code uses its Id as before. If not, Code falls back to _addMAccrule.Code, so an edited rule keeps its current parent. The other way would be to refuse the save in CheckUserInput, but that would block editing fields such as Daymoney or Remark just because there is no parent list. For a brand-new rule, _addMAccrule.Code may be null or empty. It still needs checking whether the service accepts that. A test should cover saving with and without a selection and confirm which Code gets sent.